When a spec element has no matching part, a null ends up in the property collection and is used straight away. Failures while adding a connector are silently swallowed, and the part is still registered. Unmatched elements should be skipped, and connector failures should reach the caller.

In the loop that builds parts, FetchSpecPart returns null when nothing in the spec matches nd. The result is added to propColl and then used on the following lines without a null check. I want to skip such an element with continue before anything is added. That way propColl and the subparts built alongside it stay in step, instead of carrying a null entry that fails later. Throwing here would abort the whole batch for a single unmatched element, which seems too harsh. A test should feed an element with no matching part and check that no null is stored and that the remaining elements are still processed.

In the part-adding code, the Connector branch has an empty catch. Any failure is swallowed, and execution carries on to register the part with the transaction as if it had succeeded. I'll make the catch rethrow with a bare throw, which keeps the stack trace. The part is then not registered, and the caller decides what to do. Callers that relied on the silent behaviour probably need a look. A test should force the connector add to fail and assert that the exception propagates and the part is not registered.